The order status enums carry many alias names for the same value, such as PaymentedAlready, YFK, HadPay and Completed. Each payment page uses its own alias, which makes the code hard to read and search. Every page should use the single Chinese status name that is also shown on screen.

This file's payment handler compares totalPay with orderPrice. When the order is fully paid, it writes StatuEnum.PaymentStatu.PaymentedAlready. Otherwise it writes PaymentedInPart and sets OrderStatu.Completed. In StatuEnum these are aliases of 已付款, 部分付款 and 已确定, so the stored integers equal the canonical members. Rewriting the references to 已付款, 部分付款 and 已确定 therefore keeps the behaviour the same. The comment about the partially paid order being treated as complete can stay. I prefer dropping the aliases to keeping them and marking them obsolete, because one name per value is the whole point.

Once the alias members leave StatuEnum, every other page that uses them has to move to the canonical names in the same change, or the build breaks. That covers the payment pages and the return pages that use OgisticsStatus.Return and YTH. I still need to search the rest of the solution for leftover aliases. A test should check that the partial-payment and full-payment paths store the same integers as before.